The tablet launcher code leaves registry keys open when it takes a fallback path or reopens a key. It also keeps going after telling the user the mail program or browser executable cannot be found, and so tries to parse and launch a bad command line. Handles should be released on every path, and launches should stop after a not-found message.

Right now readregistry1 is reassigned with Registry.LocalMachine.OpenSubKey(email_registry,false) while the key it already holds is still open, and that earlier handle is never released. The else branches have the same leak. One calls launch_default_internet(null) and another builds a ProcessStartInfo for the manager, and both drop the open key before moving on. A matching else branch in another file also builds a ProcessStartInfo, for eManager, and it probably needs the same fix. I plan to call Close() just before each reassignment or handoff, in the same spots. Wrapping everything in a using block would mean restructuring the reassignment pattern, so I'm keeping this change minimal. I still need to check that the other paths close the key.

The second bug is about flow. When Find_exe == -1, the code shows registry_not_found or file_not_found and then falls through to Total_Length and the substring math on default_email or default_iexplorer, which are probably not valid command lines at that point. Returning right after the MessageBox fixes that. A test should confirm that a missing executable produces exactly one message and no launch attempt.